In the manufacturing order operation binding, the selected operation is resolved to the wrong record whenever the operations grid is sorted, grouped or otherwise not in data table order. The wrong operation code and routing operation code get read. The selected grid row should always map to the operation the user actually picked.

Right now the code takes the first selected row from operationRows.SelectedRows with BoOrderType.ot_SelectionOrder. It passes that index straight to operationSourceDataTable.GetValue to read U_OprCode and U_RtgOprCode. That index is a grid row index, not a data table row index. The two only match while the grid shows rows in the same order as the underlying DataTable. Once the user sorts a column, or the grid is grouped or collapsed, the index points at a different DataTable row. We then bind against an operation the user never selected.

The fix is to translate the grid row index through operationGrid.GetDataTableRowIndex before any data table lookups. That is better than reading the values from the grid cells, because the later code keeps using the DataTable by index and can go on doing so. The existing behaviour of using only the first selected row stays as it is. A test should sort the operations grid, select a row, and check that the operation code and routing operation code read match the visible selection.